The PvP star reward test writes the star count and collected-reward bits by hand, twice, with its own try/finally around a data-initializing flag. Other tests already share one helper for such writes. This test should use that helper too, so the pattern lives in one place.

Right now the test saves `PvPStarCount` and `RewardsCollected[1]`. It then sets `ServerSecurityCheck.IsPlayerDataInitializing`, writes 35 stars, clears bit 6 of the collected mask, and resets the flag in a finally. The cleanup block does the same to put the saved values back. These are two copies of a sequence that `ArmyJobTests.SetBank` probably already wraps, since that helper takes a delegate. The copies can drift from each other, and any change to how tests write player state has to be made in each of them.

I'll pass both writes as a single lambda to `ArmyJobTests.SetBank`, in the setup and in the finally cleanup. Before relying on it, I still need to check that `SetBank` sets and resets the flag the same way, including when the action throws. The test's logic stays the same: the same values, the same bit, the same restore of `stars` and `collected`. No other file needs to change. The test should still pass, and afterwards the player's stars and collected mask should match their values from before the test ran.